After the diamond product list is fetched successfully, the shop relies on a second data check to draw it. If the reply is empty or null, the list may not appear. A successful fetch, including an empty one, should always draw the list immediately.

On success the handler stores `data` straight into `DataMgr.DiamondProducts`, clears `diamondDataTimer.ShouldRefresh`, and calls `checkUIData()` again. The comment assumes that second pass takes the drawing branch because the cache now holds data. That holds only if `data` is non-null, and probably only if it is non-empty. I still need to look at `checkUIData` to confirm what it tests. With a null or empty reply it could skip drawing or route back toward another fetch, so the UI stays blank even though the request worked.

Rather than make `checkUIData` more complex, I will coalesce a null `data` to an empty `List<ProductProfile>`. I keep it in `curDiamondProducts` and put the same list into `DataMgr`. Then I draw straight from it with `productUIList.UpdateProducts` using `UIConfigMgr.DiamondConfig`, and start `updateui()`. This removes the round trip through the cache check. A test should cover a successful reply that is null, one that is empty, and one that is populated. In each case the list should be drawn once, and a null reply should leave an empty list in `DataMgr`.